Child objects held in PPE properties can raise their modified and content-changed events more than once. This happens when the same child is reassigned or its property changes several times, so parents and listeners react repeatedly to a single edit. Also, validating with child validation turned off still descends into child objects. Each child event should bubble exactly once, and child validation should honour the caller's choice.

MonitorPPEProperty runs on every property change, not once per child, and its own summary admits that each call adds the PPEObject_PPEObjectModified and ppeObject_PPEObjectContentChanged handlers again. A child that is set again or changed several times piles up duplicate subscriptions, and every event it raises reaches the parent several times. Tracking which children are already hooked would mean new state to keep in sync on reassignment. The simpler fix is to unsubscribe the same delegate just before subscribing inside the existing !IsRevertObject branch. Removing a delegate that was never added is a no-op in .NET, so a first assignment is unaffected. The summary comment has to change so it says events bubble once.

Separately, Validate currently recurses into PPEProperty.PPEObject.Validate whenever IsPPEObject is true, passing validateChildren through but never checking it. So a shallow validation still walks the whole tree. Gating the recursion on validateChildren fixes that, and the property's own result is still stored. Tests should reassign a child, or change it twice, and assert that the parent's handler fires once per child event. They should also assert that Validate with validateChildren false produces no entries for the child's properties.